The task-force element code relies on lambda predicates passed to list search helpers and on null-coalescing when writing names. The project now has to build under a restricted language level and style, where these constructs are not allowed. The file needs to be expressed in plain loops and explicit null checks, with one-line method bodies in the block style used elsewhere. Behaviour, including port assignment and the binary save format, must not change.

Today, when ships return to port, `ports.Find(l => LocationPanel.CanBaseShip(l, s))` picks the first port that can base the ship. The method that gathers friendly bases returns `done.FindAll(l => l.side == side)`. `WriteAttributes` writes `locName ?? ""` and `DestName ?? ""`. I will replace the port search with a small private static helper that walks the list in order and returns the first match or null, so it matches `Find` exactly. I will replace the `FindAll` with a loop that builds a new list in the same order. That order matters, because the bases are documented as nearest first, and the first acceptable port has to stay the nearest one. The other files in this change follow the same pattern with their own lambdas, `??` and auto-properties.

For serialization I switch to `null != x ? x : ""`. `locName` is a field, but `DestName` is a property, so I read it once into a local rather than call the getter twice. That keeps it a single evaluation, as `??` had. I also expand `IsTaskForce` into block form. Edge cases are an empty port list (null, and no ship added) and no friendly locations (an empty list, not null). A test should check that the bytes from `WriteAttributes` are identical with null and non-null names. It should also check that a ship goes to the same first eligible port as before, and that the friendly bases keep their nearest-first order.